The blood separation form's footer has pickers for component, RBC type and rack, but nothing on the server answers them. As the user types, each picker should list the entries whose name begins with the typed text, giving code, name and, for a component, its expiry days. Without this, staff cannot pick valid entries or get a component's expiry from the database.

The business class already holds the separation query, which joins rack by rk_code, and it offers small query helpers such as GetDefaultLabTechnician built on GetDataTable with named parameters. What it does not have is a way to list the entries of the component, type and rack tables by name prefix. A new handler will call into this class for that and serialize Code, Name and Days as JSON. Rather than write three near-identical methods, I am keying a small dictionary by list name. Each entry is a SELECT that aliases its table's columns to the common Code, Name and Days. For type and rack, Days is 0 so every list has the same shape. One method wraps the chosen SELECT and filters on Name ILIKE the text plus '%', ordered by name. The text is passed as a parameter, and the list name only selects a fixed dictionary entry. An unknown list name will throw a KeyNotFoundException, and the handler probably needs a look for that case.

Matching is case-insensitive, so a test should check that "pl" finds Platelets. It should also check that "10" returns both racks 101 and 102 in name order, and that the Days values and the JSON shape come out exactly.